When two invoices for the same business are created at about the same time, both can get the same invoice number. The number comes from settings read before the transaction starts. Each invoice should get its own number, and the journal text should show that number.

Right now the controller reads businessSettings outside the transaction. It works out invoiceNumber as the stored InvoiceNo plus one and uses that for the journal text. CreateInvoiceRow does the same thing: it inserts the Betaling row with that precomputed number and only then increments BusinessActor.InvoiceNo. If two requests read the same InvoiceNo, both insert the same number, and the counter still advances twice. The text computed in the controller can also drift from whatever the row actually stored.

I'll move the counter update to the front of the batch and assign the incremented value into @InvoiceNo inside the UPDATE. The insert then uses the value the counter really took, and an output parameter returns it. The controller then takes invoiceNumber as an out argument from CreateInvoiceRow instead of computing it. Any other callers of CreateInvoiceRow probably need updating for the new parameter and still need a look. A test should run two creations for one business and assert that the numbers differ and that the journal text matches the stored No.